Markup controls that never assign their own PointSet all share the one default point list. Adding points to one control's list changes the points every other such control sees. Each RectangleControl, like the other markup controls, should start with its own empty point list.

Right now RectangleControl registers PointSetProperty with a PropertyMetadata default of new List<Point>(). That expression runs once, in the static constructor. So every instance that never assigns PointSet reads the same list object, and a caller that adds points to it writes into every other unassigned rectangle. The comment beside the registration already admits this sharing. I can't make the metadata default per-instance, because a dependency property default is one shared value. Asking every caller to assign a fresh list before mutating would just leave the trap in place.

So I'm giving RectangleControl an instance constructor that assigns PointSet = new List<Point>(), and rewording the comment to match. The same fix is needed in the other controls that register PointSet this way: LineControl, TextControl, ImgControl, InkControl, ArcControl and TriControl. Some of those have a changed callback on PointSet, so assigning it in the constructor may fire the callback early. InkControl's SetPolyPath also has to cope with an empty PointSet, since calling First() or Last() on an empty list throws.

A test should build two RectangleControls, add a point to one control's PointSet, and check that the other control's PointSet is still empty.